The tests that cover what the Benchmarking, Zeitstrahl of the Untermasken and Fotodokumentation read from the Datenkomponente also still carry a case for the weight progression chart (Verlaufsgrafik). It reaches into the Grafiken classes of the data layer, GrafikElement and GrafikParameterXML, from this test file. We want the Grafiken case gone from this test class, so the suite only covers the remaining areas and no longer depends on the Grafiken namespaces. The class summary should describe what the class actually tests.

Today the DatenkomponenteAntwortenTests class, which shares a DatenkomponenteServer fixture, has a fact called VerlaufsgrafikDesGewichtsZeigtDieGewichteZweierBesuche. It asks the client's ladeGrafikGewicht for the weights and expects 82.5 and 80.1. That helper stores two Verlauf visits for patient 101 through speichereBesuch, one on 2024-05-06 and one on 2024-01-15. It then builds a Stamm with a birth date and calls GrafikElement.ladeDaten with the GrafikParameterXML option 2. It returns the messwert values. This is the only reason the file imports the Grafiken namespaces of AuswahlOptionen and SystemDateien.

The goal is for this test file to stop covering the Grafiken path. So I take out the fact, the ladeGrafikGewicht helper on the client, and the two using directives that only they need. I also rewrite the summary so it lists only Benchmarking, Zeitstrahl and Fotodokumentation. I could keep the test and merely stop importing, but the helper needs those types directly, so that doesn't work. Rewriting the check against some other API doesn't fit the aim either, which is to drop Grafiken from this suite.

speichereBesuch stays. Other helpers on the client probably still use it to store Verlauf rows, so it must not go along with ladeGrafikGewicht. That still needs a quick look. The Stamm type and the Patientendaten usings probably stay in use elsewhere in the file too. I should confirm that after removing the Grafiken usings no remaining code in the file references GrafikElementListe, GrafikParameter or GrafikParameterXML, or the build breaks. Other files may have their own Grafiken tests or other uses of these types, and I leave them alone.

No new test is needed. The remaining facts for Benchmarking, Zeitstrahl and Fotodokumentation should keep passing unchanged against the same fixture. The check after this edit is that the test project compiles without the two namespaces and that those facts still run green. The weight test also stored data for patient 101. Any other test that quietly relied on those rows existing in the shared server would now show up, so that is worth a look if something fails.